Two of the new-user wizard tests each carry their own private copy of the same helper for posting a wizard step. The helper builds the form key from the navigator prefix, the step name and the button, adds the step's fields, and posts the page. Because the copies are identical, any change to the wizard's naming scheme has to be made in every copy, and tests added later would copy it again. The wizard-step posting should live in one place, on the test browser, and any test should be able to use it.

Right now the two wizard tests each declare a local function named Step inside the test body. Each one builds a dictionary whose first entry is the button key, formed as "m_navigator$ctl01$" plus the step name, "$" and the button name, with the value "x". It then walks the params array two at a time, treating even positions as field names and odd ones as values, prefixes each name the same way, and calls m_browser.Post(a_page, null, form). The two bodies match character for character. Only the data each test feeds through them differs, such as the first name ("Anna" in one, "Ewa" in the other).

The reason to act is duplication. The "m_navigator$ctl01$" prefix comes from how the wizard's controls are named on the page. If that naming changes, both copies break together and have to be fixed together. Every new wizard test would also paste the helper in again.

I'll put the logic on the browser class, next to Post, as a public method. It takes the response, the step, the button and the field pairs, and it calls Post directly because it now lives on the same object. That fits the class well, since it already owns form posting and URL resolution through Send. I considered a static helper in the test class or a shared base class. Those would still put page-specific form building in the tests, and a method on the browser reads better at call sites. I'll keep the local Step functions as one-line expression bodies that forward to m_browser.WizardStep. The many existing calls to Step then stay as they are, which keeps the change small and leaves the test bodies unchanged. Later those call sites could call the browser method directly, but that isn't needed now.

The behaviour has to stay exactly the same. The button value remains "x". Fields are still assigned by indexer, so if a field name repeats, the last value wins rather than throwing an exception. The URL argument passed to Post stays null, so Post still resolves the target from the page's form action as it does today. An odd-length field array would still fail on i + 1 out of range, just as it does now. I won't add validation, because the tests always pass pairs. A short XML doc comment on the new method should say that the fields are names after the step's prefix followed by values, since a bare params string[] doesn't show that.

Nothing else needs to change. The browser class already has the Dictionary and Post it needs. The other wizard-style tests probably still deserve a quick search for any further copies of this helper that could use the new method.

For verification, the two existing wizard tests are the check. They walk the whole wizard through MainAccountData and the later steps, including going back to add a second application. If they still pass unchanged, the form keys and values are produced exactly as before. I don't plan a separate unit test for the method: it has no logic beyond building the key, and the end-to-end tests already cover that.